The attachment search sends the wrong filters to the database. When a user filters only on a later field, such as attachment type or notes, and leaves earlier ones like EntryID or InvoiceItemFK empty, the value reaches the stored procedure in the slot of an earlier parameter. The result is wrong or empty results. The generated call should always pass every filter in its own position, with unset filters sent as empty or null. That way any combination of filters means what the user picked. Other model search methods built the same way need the same fix.

Search() builds an EXEC statement for SysDataSP with the literal 7, the user entry ID and the session ID first. The filter values follow as positional arguments. Each filter is appended only when it has a value: HasValue for the nullable numbers, a null check for the strings. The arguments carry no names, so the procedure binds them by order. Once any filter is skipped, every later value slides left into the wrong parameter. A search on AttachmentType_1 alone, for example, ends up in the EntryID_1 slot. That is the cause of the bad results.

I could switch to named parameters, but that needs the procedure's parameter names. Those are not in this class, and I'd have to check them for each procedure. The simpler fix keeps the positional form and always emits every argument. valNull already takes a string and a numeric flag. Passing EntryID_1?.ToString() gives it null when the value is unset, and I expect it to render that as a SQL NULL. I still need to check valNull to be sure it handles a null input that way. String filters like Filename_1, MimeType_1 and Notes_1 are passed straight through with the non-numeric flag.

Edge cases: an empty string is still passed as a value, as before, not as NULL. The statement now always carries all eleven filter arguments after the session ID. So the procedure has to accept the full list even when every filter is unset, where earlier it got only the leading three. It probably already declares them with defaults, but that needs a look. Sibling models build their Search strings the same way. Some, like the ServiceMenuAll one, even tie fixed filler arguments to whether EntryID_1 is present. They need the same always-emit treatment so their argument positions stay fixed too.

A test should call Search() with only a late filter set, such as AttachmentType_1, and check that the string has a NULL placeholder for each earlier filter and the value in the tenth filter position. A second case with nothing set should produce the full argument list of placeholders.